The shadow component is cluttered with redundant Unity accessor chains. It uses `base.transform`, `base.GetComponent`, and reads the parent's rotation through `transform.parent.transform`. They work, but they are noisy, and they are inconsistent with how the rest of the scripts are being tidied. The code should be cleaned up to read idiomatically. Shadow placement, color, and flip behaviour must stay exactly as they are now.

Right now `Start` sets `base.transform.localPosition` from `x_Indent` and `isHorisontalShadow`. It also caches the `SpriteRenderer` through `base.GetComponent`. The update logic checks the cosine and sine of the parent's yaw, reached via `transform.parent.transform.eulerAngles.y`, to flip `num2` and `num3`. It then writes `base.transform.localPosition` again. The `base.` qualifier adds nothing, because `Shadow` is a plain `MonoBehaviour` that doesn't hide `transform` or `GetComponent`. `transform.parent` is already a `Transform`, so calling `.transform` on it just returns the same object. The same redundancy shows up elsewhere in this cleanup pass: `GetChild(0).transform` in `AC`, and `transform.parent.transform` in `Enemy`.

My plan is to drop the qualifiers and the extra hop, and not restructure anything. I could cache the parent or precompute the yaw in radians, but that would make a behavioural review harder for no real gain. The flip conditions stay as they are: `< 0f` for cos and `> 0f` for sin, with the same `0.017453292f` factor. The sign expressions in the position also stay, so results at exact zero crossings don't change. A test should check that, for parent yaw in each quadrant, the shadow's local position matches the current values, and that the alpha still follows `isShadowEnabled` (0.4 when enabled, 0 otherwise).